In ChatMessage, PlayVoice starts the next auto-play voice clip with its own copy of the play-and-notify logic, and PlayVoiceAt repeats it. The two copies can drift apart. Playing the next clip should behave exactly like playing a clip at a given index.

PlayVoice works out the next entry in AutoVoiceList as IndexOf(lastVoiceID) + 1, and it does that lookup twice. It passes that entry to ctVoiceSys.Click_PlayRecordFile. If the call succeeds, it sets param["state"] to "play" and param["id"] to the clip, then sends S_C_VOICE_STATE through MsgDispatch. Right below it, PlayVoiceAt(int index) starts with the same Click_PlayRecordFile call on AutoVoiceList[index]. It probably does the same param and dispatch work, though I still need to read its body to be sure. Rather than keep two copies, I'll have PlayVoice compute the index once and hand it to PlayVoiceAt. Then any later fix to the notification only has to be made in one place.

One edge case stays as it is. If lastVoiceID is the last entry, the index runs past the end of the list and indexing throws. The same happens in PlayVoiceAt. If lastVoiceID is missing, IndexOf returns -1, so playback starts from entry 0. A test should check that PlayVoice sends the same state message with the same id as PlayVoiceAt(IndexOf(lastVoiceID) + 1).